Action filters in the Web API currently run twice per request. Unhandled API exceptions also get no consistent treatment. Each action filter should run exactly once, and API failures should go through a single global handler. That way the admin UI and API pages behave predictably when the whole program runs under the web host.

Right now the Web API configuration adds our DependencyResolverFilterProvider to the IFilterProvider services next to the framework's default ActionDescriptorFilterProvider. Both providers probably surface the same attribute-declared filters, so any action filter on a controller or action runs twice. I could try to make our provider skip attribute filters. It is simpler and clearer to remove the default ActionDescriptorFilterProvider with RemoveAll, filtering on type, and then add ours, so that only one provider supplies them. I have to check that our provider really covers everything the default one did. That includes controller-level and action-level attributes, their ordering, and AllowMultiple. If it does not, some filters would stop running altogether.

In the same startup I also replace the IExceptionHandler service with a GlobalExceptionHandler from the API controllers namespace. That gives unhandled exceptions one place to be shaped into responses. Global filters such as AuthorizeAttribute and the AuthenticationFilter stay registered as before. The web-host tests that render every page and hit the API routes should pin this down. A filter with side effects should run once per request, and a thrown API error should produce the handler's response.